The owner-drawn DG list boxes in the reader panel leak GDI resources. Every time an item is drawn, a new solid green or red brush is created and never released, and the StringFormat used to centre the label is never disposed either. Repainting happens often, as results arrive and as the lists scroll, so these handles build up over a long session. Drawing each item should leave nothing behind, and the colours and text layout should look exactly as they do now.

Two owner-draw handlers paint the DG items: one for DGReadListBox and one for DGValidatedListBox. Each one builds a StringFormat, then picks a fill. Items in prReceivedReadDGs, or in prReceivedValidationDGs, get green. Otherwise the read list gets red, and the validated list gets red only when the item is in prInvalidDGs. In both colour branches the fill comes from a freshly allocated SolidBrush of Color.Green or Color.Red that is never disposed. The StringFormat is also left for the finalizer after DrawString. These are native GDI+ objects, and a handler that runs on every item repaint creates them constantly.

For the fills I can simply use the stock Brushes.Green and Brushes.Red. They are cached system brushes, so nothing gets allocated and there is nothing to dispose. That is simpler than wrapping new brushes in using blocks. The text already uses Brushes.White, so it stays consistent. The StringFormat is per-call and configured locally, so it has to be disposed after the final DrawString. I'll call Dispose right after drawing, matching the other panels I'm cleaning up in the same pass (pens, fonts, dialogs). A using block would be stricter if DrawString threw, but the plain call keeps the handlers uniform with the rest of this sweep.

Nothing visible should change: same colours, same bounds, same text rectangle from GetItemRectangle. A test can't easily observe handle counts, so the check is to redraw the lists many times and confirm the GDI object count stays flat while the rendering is unchanged.